Several local variables in the hook's item handling have names that hide what they hold. In the mystery-bag branches and in restartHook, the freshly spawned instance is called "prefab", although it is a live scene object and not an asset. That makes the code easy to misread, for example by assuming the asset itself is being changed. The names should say what the objects are. This is part of a wider cleanup of vague names such as t and a across the item scripts. Game behaviour must stay exactly the same.

In the indexBag 6 and 5 branches, the hook loads a prefab through Resources.Load and instantiates it at the hook's position. It stores the result in a local named prefab, sets its Collider2D to a trigger and adds a mysteryItem component. restartHook does the same for the angel case. It clones goldDraged when its name is "angelItem", then sets isDrag and thienthan on the clone's HeartAngel. In all three places the variable holds an instance, so calling it prefab is misleading. Someone reading it could think the Resources asset is being modified. I'll rename these to item in the bag branches and angelItem in restartHook.

While I'm at it, I'll drop the redundant prefab.gameObject hop. On a GameObject, .gameObject returns the object itself, so calling GetComponent directly on the instance is equivalent. A larger option would be a helper that spawns a mystery item, since both bag branches repeat the same three lines. I'm holding off because this pass is meant to be rename-only, and merging the branches would mix a structural change into it. The locals are block-scoped and private to their branches, so nothing outside this method can depend on the names.

The same cleanup renames unclear fields elsewhere, such as temp/t in InstanceItem, t in ItemManager and MagnetController, and a in tutDown. Static fields like InstanceItem.slots are referenced from other scripts, so a project-wide search is still needed to catch those references. For testing, I'd check that the Spinach and Boom bags still spawn trigger items that carry mysteryItem. I'd also check that restarting with an angel still yields a dragged HeartAngel bound to "thienthan".